Scripted "click" and "hover" commands currently reach buttons even while the full-screen fade is showing, although a real pointer could not. During a fade they should reach nothing and report that instead. Clicks and hovers should also take effect the way real input does, within an engine frame, so tests reflect actual play.

Right now the command handler resolves "click" by calling the button's onClick directly, and "hover" by calling Hover immediately. Neither looks at the FadeSquare. That object covers the whole screen and takes the pointer while it is active, so a script can press buttons a player never could. I'll check Engine.FindActive("FadeSquare") before the switch, for both verbs, and return a message saying the pointer reaches nothing. Doing it before the switch means an unknown button name during a fade also gets this message rather than whatever the fallthrough would say.

I also want the invoke and the hover to run through Engine.Step, so they happen inside a frame the way real input does and not between frames. I need to confirm that Step accepts an Action and advances as I expect. Tests should cover three things: a click during a fade leaves the button untouched and returns the fade message, a hover during a fade does the same, and a click after the fade ends works again.